The device detail screen has two faults. A machine with shots counted but no MaxShots configured shows an infinite maintenance progress value instead of zero. When a sub-device detail is loaded, the customer name is copied in only after the detail is already published, so anything reacting to that update can see no customer name. The cycle-time note should also state the raw unit, microseconds.

Today the progress calculation multiplies MaxShots and ShotCounter by the cavity count, returns zero only when shot is zero, and otherwise divides by max. The existing comment says a zero MaxShots gives infinity, which a progress bar cannot show. I will treat max of zero the same as no shots and return zero. Clamping further down would hide the cause, so I will not do that. A cavity count of zero also makes max zero, so it falls into the same branch. A test should pin down three cases: shots with MaxShots zero gives 0, zero shots gives 0, and a normal ratio is unchanged.

For the sub-device load, the code assigns newDevice to DeviceDetail and only then sets CustomerName inside the null check. The DeviceDetail setter probably raises change notifications, so bindings read the device before its customer name is set. Setting CustomerName on newDevice before the assignment fixes that. I still need to confirm that the early return just above already rules out a null newDevice, because the write would now happen outside the null check. SplitTabData and Servername stay where they are.

The cycle-time code stays as it is, dividing by 10000.0, adding 0.5, truncating to long and dividing by 100. I will only reword the comment to say the raw value is in microseconds and is shown in seconds rounded to hundredths, with 45500000 giving 45.5.